The AJAX handler's request dispatch and its money-to-points calculation are hard to follow. Their locals are called `text`, `text2` and `num`, and the action value is needlessly copied into a second variable before the null check and switch. Anyone maintaining the points conversion has to work out what each variable holds. The code should read clearly: names that say what the values mean, and no redundant copy. The JSON output and dispatch behaviour must stay exactly as they are.

The handler reads `context.Request["Action"]` into `text`, copies it into `text2`, checks `text2` for null, and switches on it to reach methods like `UseCoupon`. The copy adds nothing, since a string reference is just aliased. I'll use one variable, `action`, for the null check and the switch. The cases and their targets stay the same, so dispatch behaves as before, including when the parameter is missing.

In the points method, `num` holds the result of scaling the parsed `value` with `Sales.ScaleMoney` and dividing by `SiteSettings.ProdectPointSet`. It is capped at 2147483647 when that quotient exceeds the cap, rounded to zero decimals otherwise, and set to zero when the setting is 0. It is then written as the `"Point"` field. I'm renaming it to `points` and leaving every branch, comparison and constant untouched. That covers the zero-setting guard and the strict greater-than check against the cap. I'm also keeping the odd `ProdectPointSet` spelling, because that property is defined elsewhere and renaming it would ripple out beyond this file. Pulling the repeated `ScaleMoney` call into a local is tempting, but I'll leave it so the change stays a pure rename.

Both variables are locals, so nothing outside this file needs updating. A test should confirm the JSON still has `Money`, `Money_v` and `Point` with the same values. It should cover a zero point setting, a normal setting that rounds, and a value large enough to hit the cap. It should also check that an unknown or missing Action still produces the same response as before.